On the FR_8AO analog output window, pressing Set with a setpoint box holding non-numeric text or a value outside 0 to full scale currently misbehaves: it errors or writes a wrong value to the device. Invalid input should write nothing to the outputs. The user should get a message explaining the allowed range, so a typo never drives the hardware.

The Set handler picks maxValue from the mode (5 in voltage mode), then fills states by casting 4095f*float.Parse(box text)/maxValue to ushort for each of the eight tbSetDO boxes. For text like "abc", float.Parse throws. For a negative number or one above full scale, the ushort cast yields a meaningless register value that still gets written. I want one pass over all eight boxes before any conversion, using float.TryParse and checking 0 <= value <= maxValue. If any box fails, I show a message box giving the allowed range and return, so nothing is written. Writing the condition as a negated "value >= 0 && value <= maxValue" also rejects NaN, which TryParse can return.

The test should open FR_8AO on a fake bus with zeroed registers and set tbSetDO1 to "25", "-1" and "abc" in turn, pressing btnSet after each. A timer closes any stray forms and counts them as messages. The test should then assert that exactly three messages appeared and that reading the AO registers back still gives all zeros.